The small helper that turns on a model's layers when their names match an imported model's layers is only used in two places. We want it gone, with each place doing the exact-name matching itself. The behaviour must stay the same: only exact, case-sensitive name matches are turned on, so 3D_1 never matches 3D_10.

Today `AccendiLayerModelloImportato(i)` walks every layer of `model` against every layer in `Lista_LayerModello` of imported model `i`. It calls `model.Layers.TurnOn` on each name that is equal under `==`. One caller loops over all of `CalcoliGM3D.Lista_ModelliImportati`. The other calls it for the selected model when `ModellazioneManuale_Attiva` is false, then calls `model.Invalidate()`. I'm removing the helper, so both callers need their own loops.

At the call site that handles every imported model, I'll make the model layer the outer loop and nest the imported models and their layers inside. I'll compare with `string.Equals(..., StringComparison.Ordinal)` so the exact-match rule the comment describes is spelled out in the code. C#'s `==` on strings is already ordinal, so matching does not change. The selected-model call site keeps its existing `==` loop with `i`. A layer may get `TurnOn` more than once, as it does today, and that looks harmless. A test should check that names like 3D_1 and 3D_10, or names that differ only in case, are not cross-matched. It should also check that unmatched layers are left alone, and that in manual-modelling mode the per-selection path turns nothing on.